Comparing a Force with other values fails when it shouldn't. `Equals(null)` throws instead of returning false. Passing a plain integer in internal units throws a cast error, while the same value as a double works. Callers expect equality with null to be false and whole-number literals to work like doubles. The sibling quantity types should behave the same way.

Today `Equals` hands its argument straight to `CompareTo`. `CompareTo` calls `val.GetType()`, so a null argument throws NullReferenceException from inside `Equals`. Anything that is not exactly a Force goes through the unboxing cast `(double)val`. A boxed int is not a boxed double, so even `f.Equals(5)` throws InvalidCastException. Both break the usual `Equals` contract and surprise callers.

My fix has two parts. First, `Equals` returns false on a null reference before it delegates. Second, `CompareTo` reads a boxed int through `(int)val` and otherwise keeps the double cast. I avoid Convert.ToDouble because it would quietly accept strings, longs and other types. The narrow int case covers the literal problem without widening the contract. Subclasses of Force still fail the exact-type check and still throw at the cast. `CompareTo(null)` still throws here. I update both comments to match.

Area, Pressure and Length get the same int handling, and Area also gets null-aware operators. The old comment in this file says Force's `==` calls `Equals` only when neither operand is null, but I still need to check that operator.

Tests should cover:
- `Equals(null)` returns false.
- A boxed int equal to the internal value compares as 0 and is equal.
- A boxed int outside the tolerance is unequal.
- A subclass instance still throws InvalidCastException.